The host scene builders follow no single rule about which objects start active. Some, like the Facebook gifts island, its footer and each chest, are built switched off and turned on by hand once filled. Others, like the no-lives and settings popovers on the map, are built switched on and only then turned off, so they wake briefly before they are hidden. Each builder carries its own activation bookkeeping, which is easy to get wrong. Objects meant to be visible should be built plainly, and objects meant to start hidden should be hidden from the start.

Right now the Facebook gifts builder creates the Island object, the Footer and every ChestN with the Inactive helper. It fills in their components and fields, then calls SetActive(true) at the end of each block. The map, game and decoration builders do the same for several objects: Background, HardLevel, EventManager and FacebookLikeButton. One removed comment gives the reason: an object built off and turned on once filled wakes with its fields set, as it would on a scene load. The map builder does the reverse for NoLivesPopover and SettingsPopover. It builds them active with Build.Obj and switches them off afterwards, so they go through activation before they are hidden.

I want a single rule. Anything that should end up visible is made with Build.Obj and never toggled. Anything that should start hidden is made with Inactive and never toggled. So Island, Footer and the chests become plain Build.Obj. The trailing footer.SetActive(true), ui.SetActive(true) and go.SetActive(true) go away. FacebookLoadingPopover stays on Inactive because it really does start hidden. In the map builder the two popovers move onto Inactive, and their SetActive(false) calls go. The comments that describe waking with fields set also need rewording so they do not describe behaviour that no longer holds.

The risk is Awake and OnEnable timing. With Build.Obj, a component added by Build.Add to an active object probably wakes at once, before the builder assigns fields such as treasureToOpenTarget, bottomScrollManager or the chest's photo and anim. I still need to check that this is fine. Either the root these builders hang under is kept inactive until the whole scene is assembled, which would make the per-object deferral redundant, or FacebookGiftsManager, FacebookGiftsScrollManager, TreasureInIsland and the others do not read those fields before Start. If neither holds, dropping the deferral would bring back null references on wake. Keeping the old per-object pattern would hide that, but it is the inconsistency I am trying to remove.

A test should build the gifts scene and the map. It should then assert that Island, Footer and each chest are active, that FacebookLoadingPopover, NoLivesPopover and SettingsPopover are inactive, and that the popovers never went through activation during the build. It should also enter play and confirm that the manager, scroll strip and chests find their wired references when they first run, rather than nulls.